The Tabbed and Standard MDI radio buttons on the dashboard ribbon do not follow the current MDI mode when it changes. If the mode is switched by any means other than clicking the buttons themselves, the ribbon goes on showing the old selection. The buttons should always reflect the active MDI type, so users are not misled about which layout is in effect.

The ribbon builds _toggleMdiCommand as a DelegateCommand with CanToggleMdi as its can-execute callback. A comment in the constructor notes that CanToggleMdi also sets each radio button's checked state, so the command has to be re-queried whenever MdiType changes. Nothing does that today. The only subscription the constructor makes is to ApplicationModel.Instance.NotificationCountChanged, so the radio state goes stale until something else happens to re-query the command.

I'll hook _controller.MdiType.PropertyChanged in the constructor and call _toggleMdiCommand.RaiseCanExecuteChanged() from the handler. The command's existing CanToggleMdi path then refreshes the checked states, and I avoid duplicating radio-state logic elsewhere. Cleanup already exists to undo the notification subscription, so I'll unsubscribe the new handler there too, to avoid leaking the ribbon through the controller. I'll also update its summary to say "subscriptions".

I'll re-query on any property change rather than filtering on e.PropertyName, because the handler is cheap. Whether MdiType's PropertyChanged fires on the UI thread still needs a look. A test should change MdiType programmatically and assert that CanExecuteChanged fires and the checked states follow. It should also check that the ribbon no longer reacts after Cleanup.